MasterControl's SQL building, where it adds the filter conditions to a list's query, depends on a partial method hook that only the file linking it to SzukitoControl implements. The where-clause rule should be part of the query-building code itself. Then the query no longer depends on that hook, and its logic can be read in one place.

Today the query builder in MasterControl collects its conditions, joins them with " AND " (each one wrapped in parentheses), and hands them to the partial method addWhere. In the file that links MasterControl to the filter control, addWhere calls SzukitoControl.addWhereSqlCommand. Because it is a partial method, a build without that implementing part would quietly drop the call, and the conditions would be lost. Reading the builder also doesn't tell you what happens to the clause. I plan to inline the rule. The builder will replace "WHERE" with "WHERE <clause> AND " and "--!Where" with "WHERE <clause>", and return the result. A comment will point back to addWhereSqlCommand as the rule it mirrors.

What I still need to check is that my replacements do exactly what addWhereSqlCommand does. If that method only touches the first WHERE, or handles both markers in some other way, the results differ. A plain Replace also rewrites every WHERE, including ones in subqueries. With the addWhere declaration, its implementation and the summary's mention of a shared where-clause rule removed, the summary should say only that the session keys are shared. Tests should cover a query containing WHERE, a query containing --!Where, and the case with no conditions, where the SQL must come back unchanged.